On the asset draw (领用) and return (退库) edit forms, any text containing an apostrophe, such as O'Neil's room, is not reliably stored as typed. The address, use and memo fields can come back with doubled apostrophes, and which fields are affected depends on whether the order is only saved or also confirmed. The asset record's address and use can differ from the order as well. Every one of these fields should be stored exactly as entered, on the draw order, the return order and the asset. That includes a draw order that is saved, reopened and then confirmed.

Right now the forms escape the text themselves. The draw form puts txtAddress, txtYongtu and txtMeno through Replace("'", "''") before filling string230, string130 and drawMemo. The return form does the same for retMemo and str260. The business layer then adds its own escaping in some places and not in others. drawMemo gets a second Replace when ASM_B2_50 is built, so the memo is doubled twice and ends up stored with two apostrophes. string130 and str260 get no second pass, so they happen to come out right. That inconsistency is the real bug, and a reopened order that is saved again keeps compounding it.

The fix I want is to have the forms hand over raw text and leave escaping to the business layer, which builds the SQL. I could strip the extra Replace in the layer and keep the form-side doubling. But then anyone else who fills msDrawInfo or msRevert would have to remember to pre-escape. So the forms stop doubling. In the layer, str260 in both the ASM_B10 insert and the ASM_A1_580 update, string130, category200 and drawDt all get EscapeSqlText. drawMemo keeps its single Replace. I still need to check every other path that writes string230, retMemo and the asset columns ASM_A1_580 and ASM_A1_510. Those paths must escape exactly once, or apostrophes will now break the statement instead of being doubled.

There is an edge case in the draw flow. The order has a save-only path (isCheck for "saved") and a confirm path, and they use separate UPDATE builders. A test that only confirms would miss the save branch. Reopening a saved order also checks that the values read back into the form are not escaped again when it is confirmed.

In the draw test, I fill address, use and memo with apostrophes, save, and assert the concatenated ASM_B2_230, ASM_B2_130 and ASM_B2_50 equal the typed text. Then I reopen the order with eam_apply_edit using its id, confirm, check the order again, and assert that ASM_A1 carries the department, the address and the use. In the return test, I set address and memo before confirming and assert on ASM_B10_260, ASM_B10_40 and ASM_A1_580.